When a user types a number too large for an int into the log interval box, the value currently drops to 1 and gets clamped to the minimum of the selected unit. That is surprising, because a huge number should mean "as large as allowed". The box should clamp an oversized entry to the unit's maximum instead. Other unparseable text can still fall back to 1.

There are three places that read logInterval text: the unit-change handler and two handlers on the box itself. Each starts with currentInterval at 1 and calls int.Parse inside a try with a bare catch. Any failure leaves the value at 1, and that includes OverflowException from a number like 99999999999. ValidateLogIntervalRange then clamps 1 to the minimum, which reads as the app ignoring the user. The fix is to catch OverflowException first in each block, set currentInterval to int.MaxValue, and let the existing clamp bring it down to the maximum. I keep the bare catch so that FormatException and similar still fall back to 1.

I could switch to int.TryParse, but that cannot tell overflow apart from garbage. I could also parse as long, but the clamp takes an int. I need to update the comment in the unit-change handler so it describes the new behaviour. A test should check that an oversized entry ends up as the unit maximum, both on unit switch and on edit. It should also check that non-numeric text still yields the minimum and that an empty box gives 1.